The command dispatcher in the engine has grown small readability problems that make it harder to maintain. In waiting(), the drawing-server loop ORs a local that is always true into the wait flag. Several handlers for on/off commands (walk, shake, openmouth, swing, autogesture, autoswitching) store the "switch" parameter in a variable called "visible", which is misleading because these commands have nothing to do with visibility. The walk handler keeps a one-use temporary for the step parameter's kind. I want these cleaned up so the code says what it means, with behavior exactly unchanged.

In waiting(), a local called flag is set to true and never reassigned. Inside the loop over drawingdb.DrawingServer, each of the three conditions runs wait |= flag. Those conditions are an async move still running, an async fade still running, and a SETIMAGE drawing whose texture is not loaded. Since flag is always true, OR-ing it in amounts to setting wait to true. The indirection makes a reader hunt for a place where flag could change, and there is none. I'll drop flag and write wait = true in all three branches. wait starts as false, and anything that might already have set it stays as it is. Setting it to true never clears a true value, so the result is identical. Before I remove the declaration I still want to check that nothing later in waiting() reads flag.

The bigger readability issue is the naming in the command handlers. The handlers that read getParameter(doit, "switch").cval put the value in a string named visible and then compare it to "on" to get sw. That name looks copied from a visibility command. Here it feeds actor.Shake, actor.Openmouth, actor.Swing, actor.Autogesture, automation.Autoswitching, and the walk-style handler that also reads type, speed and degree. None of these touch visibility. I'll rename the local to onoff in each of these places, which matches the "switch" parameter's on/off values. I'm not changing the comparison itself, so sw is still true only for exactly "on" and false for "off", an empty value, or anything else. I'll also leave the redundant ternary alone, to keep this purely a rename. I'm deliberately not touching any handler that really deals with visibility. Each rename stays inside its own if block, so the new name cannot clash with an existing one.

In the walk handler, knd holds getParameter(doit, "step").pis and is used once, to choose between the step-based overload of actor.Walk and the x/z overload. I'll inline the call into the if condition. This is safe only if getParameter has no side effects that depend on how many times it runs. The method is already called repeatedly for the same parameters elsewhere, for example to compute s, r, hs and ws, so the call count stays the same: one call, now made in the condition.

A similar cleanup fits in the drawing class. In LoadTexture_IE, a local filetype is set to TFILE_TYPE.ANOTHER and passed straight to m_TLoadTexture.SetPath. I'll pass TFILE_TYPE.ANOTHER directly. The coroutine flow that follows is unchanged.

I'm not considering bigger restructuring, such as pulling the repeated switch-parameter parsing into a helper. That would be reasonable, but it changes the shape of many handlers, and the goal here is a mechanical cleanup that is easy to review with no change in behavior.

For testing, the key cases are in waiting(). It should still return a waiting result while an async move or fade is running or while a SETIMAGE texture hasn't loaded, and it should not wait solely because of drawings when none of those hold. For the on/off commands, a script using switch "on" and "off" should toggle shake, openmouth, swing, autogesture and autoswitching as it did before. Walk should still pick the step overload when step is numeric and the x/z overload otherwise.